Two things set from code in Page_Load are lost today. A style set name assigned there does not make it into the rendered class strings or the header's style links. Client events assigned there, such as a grid's Initialize handler, are not kept across postback. Both should take effect on the first request and on postbacks, just as they do when set in markup.

HandleOnInit calls StyleBot.HandleInitializeStyles straight away during Init. At that point the style set is whatever the markup said. A StyleSetName assigned in Page_Load comes later, so the links registered for the header and the class strings are probably built from the old set. The fix is not to make the setter recompute. I'd rather defer the call until the value is final, which means hooking _control.PreRender. The existing comment already says the header picks the links up at PreRender. Page PreRender runs before control PreRender, so it's worth checking that the header still sees the registration in time. The designer path, with a null context, stays unregistered.

The ClientEvents setter only stores the object. If it is assigned after _state has begun tracking, the new object never starts tracking, so its values aren't marked dirty and aren't saved. When the value is non-null and _state is tracking, I'll call TrackViewState on it. A test on the bound page should set StyleSetName and a grid's ClientEvents.Initialize in code. It should then assert that both appear on the first response and again after a postback.